The menu table-view interfaces and gimmick components don't agree on how to name resource and cache categories. Each one passes a different enum to aeResource.Load: eKind.PREFAB, a category type, a material priority, a bundle enum, an eType. Each also returns a different value from GetTableItemCacheType. Loading and caching should use one shared tagging scheme, so the ability-sell list behaves like the other lists and the old category enums can be dropped.

AppMenuAbilityListSellInterface currently loads its cell prefab with aeResource.eKind.PREFAB in two places. One is when it builds a cell in GetTableItemObject. The other is when Initialize measures m_panel_size for the first time. Its GetTableItemCacheType returns UITableViewComponent.CACHE_TYPE.ITEM_INIDIVIDUAL. Neighbouring interfaces are being moved to a single scheme. Loads take (int)aeResource.eTag.None, and the cache type becomes (int)aeGameObjectCache.eTag.Max. I'll do the same here so this file stops depending on the old enums. I'm not choosing a more specific tag. Every sibling uses None and Max, and a different value here would make this list the odd one out.

The third argument to Load, true, stays as it is. So do the null checks after each load and the measure-once guard on m_panel_size. Only the tag argument and the returned cache type change. I still need to check what aeGameObjectCache.eTag.Max means to the table view. If the cache treats Max as "no specific bucket", then cells that used to be cached per item may now be pooled differently. A test should build this list and confirm that cells still appear, and that the panel size is measured only once after Reset. Any remaining users of eKind or CACHE_TYPE elsewhere need a search before those enums go.